When a tagged string member is matched, it is walked character by character, as if the string were a collection. The wanted behaviour is for a string to match as a single value. Collection members such as arrays and lists should still be matched element by element against the tags.

In GameTags, two places read a member's value through reflection, using FieldInfo or PropertyInfo. They then check whether the value is a System.Collections.IEnumerable, and if so they enumerate it with an index, so that element i gets tag i and elements past the tag count are ignored. A string implements IEnumerable, so it falls into that branch and each character is treated as a separate element. The comment even calls this out. That is almost never what a tagged string field means.

I'll change both checks to ICollection. Arrays, List, and most standard collections implement it, while string does not. An explicit "is string" exclusion would also work. But ICollection expresses "sized collection" more directly.

There is a side effect. A lazy IEnumerable, such as a LINQ query or a custom enumerable that is not an ICollection, will now go down the single-value path. I should check whether any tagged members have that shape.

I'll update the comment, and both sites have to change together. A test should show that a string member matches as one value, and that an array or list still matches per index with extra elements ignored.